The fire-fighter rescuee scripts use cryptic local and parameter names. There is voiceS for a sound path, stre for water power, and rot for what is really a force vector rather than a rotation. SetIsFall takes a vague flag. Related fire scripts have the same kind of names: b, flag, _t for an elapsed timer, and rain for confetti particles. These names make the physics and audio logic harder to read and invite mistakes. Names should describe what each value is. Behaviour must not change: same voices, same forces, same timings, and the same public method names.

In this rescuee sprite, OnTouchBegan chooses a voice clip path into a local called voiceS. While isRemain, it picks from a three-way random switch; otherwise it chooses between arigato and tasukatta. It then passes the path to PlayManageSE. OnTouchMove does the same once the sprite has been pulled more than one unit from tsps.tgtPos. The wet-contact handler does it again when wetCount is 0.

The same handler reads sm.nowWaterPower into stre. It builds a vector named rot from the collider toward the sprite, normalises it, scales it by stre times 10000 or 1000, and passes it to AddForce. The name rot is misleading, because it is a force direction and not a rotation. SetIsFall(bool flag) simply assigns isFall.

Nothing here is functionally broken. The need is readability. I rename voiceS to voiceName, stre to power, rot to force, and flag to fall.

I keep this to renames of locals and parameters only. I could fold the repeated arigato/tasukatta choice into a helper, or pull the clip paths into constants. The code clearly invites that, since the same ternary appears in several places here and in the running variant. But that would change structure across files, and I want this pass to carry no risk. Method names such as SetIsFall, OnTouchBegan and EmitterActivate stay as they are, because other code, and probably inspector or event bindings, calls them by name. Renaming a parameter does not affect callers unless they use named arguments, which is probably not the case, but I should grep for that.

A few edge cases need care. The unreachable default cases in the switches stay, along with the comment explaining the first one, so that behaviour is identical. The nested wet-contact branch declares power and force in a separate scope from the gravity branch, just as stre and rot were declared in both, so reusing the names does not collide. I also check that no field on the class is already named power, force or fall. A shadowed name would compile but silently change meaning. The multipliers, the ForceMode2D.Impulse argument, and the wetCount value of 30 must not change.

Other files need the same treatment for consistency. The running rescuee variant gets identical renames. FireShapeFighting's flag, b and _t become fall, activate or onEngine, and elapsed. The confetti emitter's rain becomes particle. The two EmitterActivate methods take emitting. In FireRainDrop I drop the intermediate locals parPos, droPos and cloudBounds and read .y and .size directly, which is equivalent. The generic Instantiate overload lets me remove the GameObject cast and the "as GameObject", because particleObj is probably typed as GameObject. That needs a check: if it were an Object, the cast removal would not compile.

There is no logic to test, so the main check is that everything compiles and plays the same. A useful play-mode test would spray a rescuee and assert that the Rigidbody2D receives an impulse along the direction from the collider, scaled by nowWaterPower. It should also assert that a touch after rescue still triggers Rescue and sets isGrabbed. Calling SetIsFall(true) and then SetIsFall(false) should toggle isFall, and on FireShapeFighting the first call should set gravityScale to 1.